The mode/menu UI controller is full of casts and parentheses that do nothing: integer literals wrapped in (int), values cast to the type they already have, and extra brackets around simple divisions and modulo operations. This noise makes it harder to see which conversions actually matter, for example where a division must stay floating-point so a progress bar fills. I want these redundant casts and brackets removed from the controller and the related popup UI code. Every value must stay exactly the same: progress fills, task refresh counts, levels, unlock flags and analytics arguments.

The controller has many expressions that carry casts with no effect. Examples are the field initialisers allsaletime = (int)(172800) and taskrefreshtime = (int)300, the assignments carinfo[currentCar].isLock = (int)(0) and colorLock[currentcolor] = (int)0, the literal arguments (int)2, (int)1 and (int)0 passed to Platform.flurryEvent_quest, and (int)(index % 5) and (int)(numrandom % 5) for levels. The experience bar also reads (float)(currentlevelexp.y / (float)LevelExp[...]), and the maxed-out branch assigns (float)1.0f. None of these change the result. They only hide the few conversions that do matter, so I want to strip them while keeping behaviour identical.

Not every cast here is pure noise, so the main risk is division. For the experience bar I plan to write currentlevelexp.y / LevelExp[(int)currentlevelexp.x - 1] with no casts. That is only correct if currentlevelexp.y or the elements of LevelExp are already floats. The code indexes with (int)currentlevelexp.x, so currentlevelexp is probably a Vector2, which makes .y a float and keeps the division floating-point whatever the element type of LevelExp is. I still need to confirm this. If .y turned out to be an int and LevelExp an int array, dropping the casts would silently turn the fill into integer division and the bar would stay at 0 until full. If LevelExp holds doubles, the assignment to fillAmount would stop compiling, which is at least loud. The existing comment that GetLevelExp never returns a level below 1 still covers the - 1 index. I am not touching that bound or the < 25 check.

The other divisions are deliberately integer and stay that way. timedelt / taskrefreshtime and timedelt % taskrefreshtime lose only the brackets around the divisor, so the documented example still holds: 700 seconds gives 2 refreshes and 200 seconds left on the head task. For index % 5 and numrandom % 5, removing (int) is safe only if index and numrandom are already int. index is used as curtasklistindex and numrandom is assigned into a level, so they probably are, but I will confirm both declarations.

The popup controller gets the same treatment. The energy button text keeps max_energy - AllEnergy, so 14 of 20 still shows 6. The energy slider and the daily task slider keep the cast on the numerator, (float)AllEnergy / max_energy and (float)comtask / taskamount. One float operand is enough to keep the division floating-point, which is why I drop the cast on the denominator rather than on the numerator. The shop setup loop casts moneyItems[i] and diamondItems[i] to UIEventListener before subscribing onClick. I will subscribe directly, which only compiles if those arrays are already typed as UIEventListener. Otherwise the cast is doing real work and has to stay.

I am keeping the scope to casts and parentheses. I will not rename the oddly spelled fields, change the analytics arguments, or restructure the purchase branches, so that any difference in behaviour would point straight at a cast that mattered.

For verification, the build is the first check, because removing a meaningful cast often fails to compile. A test or manual check should then pin down the numeric results. The experience bar should show a fractional fill partway through a level and 1.0 at level 25 or above. The energy slider should read 0.7 and the button text 6 at 14 of 20 energy. A half-finished daily task should show a half-filled slider. An absence of 700 seconds should refresh two tasks and leave 200 seconds on the next. Analytics calls should still report quest types 2, 1 and 0.